The design-time method and class classification enums only accept their grid-oriented names: GridLoadData, GridUpdateData, DropDownLoadData, GridDataProvider and GridReportProvider. Code that describes components in other vocabularies, such as Get, Read, List, Save, Update, Domain, Cache, Service or Normal, cannot say so directly. Those terms should be accepted as names for the existing categories, without changing what any category means or its stored value.

The first enum in GALVONIX.Core.Design defines Default = 0, GridLoadData = 1, GridUpdateData = 2 and DropDownLoadData = 4. The second defines Default = 0, GridDataProvider = 1 and GridReportProvider = 2. Components marked with other terms for the same idea have no matching member to use. The simplest fix is to add alias members that are assigned to the existing ones. Read-style names (Get, DataQuery, Read, ReadData, Retriever, List, AllQueryMethods) go to GridLoadData. Domain and cache names (Domain, DomainQuery, RetrieveDomainValues, Cache, Provider, UpdateSet, TABLESETRESOURCE) go to DropDownLoadData. Write names (Update, DataTransaction, WriteData, Writer, Save, AllSaveMethods) go to GridUpdateData. On the class side, Normal maps to Default, and the service-like names map to GridDataProvider. Some of these names are odd in casing or meaning, such as TABLESETRESOURCE, RULES and UpdateSet under the dropdown category. I keep them as callers would spell them. A separate enum or a translation layer would make every consumer convert values. Aliases need no conversion and keep the 0/1/2/4 values unchanged.

The cost is that several names now share one value. Enum.GetName and ToString on those values may return any alias, so anything that persists or compares the names, rather than the numbers, probably needs a look. A switch cannot list an alias next to its target. Tests should check that each alias equals its intended member, that Enum.Parse accepts the new names, and that the original values stay 0, 1, 2 and 4.